The kitchen screen can end up showing stale state after a burst of database changes. Events that arrive within three seconds of the last handled refresh are dropped, so when another device, or the kitchen bar itself, changes several lines in quick succession, the last change may never appear. A reload that read the lines mid-burst can also redraw the screen afterwards. Once a burst settles, the kitchen monitor should always show its final state, without reloads piling up. Tapping "in lucru" and then tapping it again should undo every line of an order.

In StartMonitorizare the RemoteEventCounts handler reloads only when swEvent shows more than three seconds elapsed, and it restarts the stopwatch only after the reload finishes. That causes two problems. Any event inside the three-second window is discarded outright, so the second of two changes made two seconds apart is lost and the screen keeps the first state. And because the stopwatch is not restarted until the awaited reload completes, an event arriving during a slow reload still sees more than three seconds elapsed and starts a second reload that overlaps the first. A late, stale read can then repaint the bar. The existing test admits this: it avoids checking the bar's state after the pass.

I want to coalesce rather than drop. Each event notes that a reload is wanted. If a reload is already running or waiting, the handler returns. Otherwise it loops while a reload is wanted. Before each reload it waits out whatever remains of the three seconds since the last finished reload, then clears the flag and reloads. So a burst costs one reload, or two at most, reloads never overlap, and the last one reflects the burst's end state. Two captured locals, reloadInCurs and reloadCerut, are enough. A debounce timer with cancellation would also work but needs more machinery for the same result. Simply shortening the window would keep both the drops and the overlaps. The plain booleans probably rely on the handler's continuations not running concurrently, and that still needs a look. The mode check on eCurrentMod stays inside each pass of the loop. The stopwatch still restarts after each reload, so the three-second spacing is measured from the end of a reload.

Edge cases: an event that arrives during the delay is absorbed by the pending pass. An event that arrives during the reload sets the flag again and causes exactly one more pass.

The kitchen bar test should become stronger. After tapping IN LUCRU and waiting, all six lines have data_inlucru set, and the screen shows six "(Anuleaza)" labels. That proves the monitor settled on the final state. A second tap then clears data_inlucru on every line. After PREPARAT, preparat is 1 everywhere and order 71 leaves the screen. A new test updates two lines from outside, two seconds apart, and expects both to show as in progress. These tests need a session that can run an action between two parts of its script, which probably has to be added or checked.